The custom sub-entity component cannot be built into the variant of the product that runs without the designer. It depends directly on the designer's custom table manager in several places: the CustomTable property, the relationship fields added to its field list, and the double-click handler. Those dependencies should apply only in the designer build, and the designer build should behave exactly as it does now. The helper that turns selected list items into their records also belongs with the shared ACT component base, so that every component uses the same behaviour.

Today CustomSubEntityInfo reaches into DRARAVAN.Globals.CTM in three places. The CustomTable property looks up the table by SubEntityName. The field list walks Me.CustomTable.Relationships inside a Try block that uses mmeExceptionShown so the error is shown only once. DoubleClickAction fetches the CustomTable again to open the record when ACTUI is present. The class also stores a _CustomTable field. None of this compiles unless the custom table manager assembly is referenced. A comment in the property already points at the limit: without ACTApp there is no custom table manager to ask. The cause is that designer-only types are used unconditionally in a class both builds need.

I'll put these spots under the DESIGNER compilation constant: the private field, the CustomTable property, the relationship loop with its Try/Catch, and the whole body of DoubleClickAction. The sub itself has to stay, because it overrides a base member, so only its body is made conditional. I could check at runtime whether the manager exists, but that doesn't help. The type CustomTable still has to resolve at compile time, so only conditional compilation removes the reference. In the non-designer build, double-click does nothing, and the field list holds only the sub-entity fields and, where applicable, the group fields. That is the intended reduced behaviour, not a regression.

While I'm in this file, the fdRecordManager and DefaultGraph*Field properties spell out Act.Framework.IField. OpportunityInfo is being shortened to plain IField at the same time, so I'll do the same here for consistency. I still need to confirm that IField resolves through an Imports at file or project level in both configurations, and that it names the same interface. Otherwise the Overrides signatures won't match the base.

GetSelectedComponents currently lives in this class's Utility region as Protected Overridable. BaseACTComponent is gaining the same function with the same behaviour: cast each selected object to ListViewItem, skip untagged items, and collect the Tags. Keeping a second Overridable copy here would shadow the base one and probably draw a warning. So I'll delete the local copy and its region and let calls fall through to the base, assuming this class sits under BaseACTComponent in its hierarchy, which I should confirm. Other subclasses that carried their own copy probably need the same cleanup, so I'll search for them.

A test should build both configurations cleanly. In the designer build, the field list must still include the relationship fields, and a double-click with ACTUI set must still open the record. In the non-designer build, the field list must come back without error, and DoubleClickAction must be a no-op. For the selection helper, I want to pin that untagged ListViewItems are skipped, that Tags come back in order, and that a non-ListViewItem element still throws InvalidCastException, as the base class documents. Right-click actions here should give the same results as before the helper moved.